Loading a dataset file has two faults. A keyword whose value cannot be read, such as a non-numeric Tuner_Port, throws out of the whole load, so the rest of the file is lost. The Rotation keyword is read but never used, so "Rotation 1" leaves rotation off. Each bad value should be reported for its own keyword and skipped while loading carries on. Rotation 1 should turn rotation on.

In the keyword loop of the file loader, each line's keyword is looked up with Array.IndexOf and dispatched through a large switch. Some cases wrap their reads in their own try/catch and call ParameterReadError. Others do not. The Tuner_Port case calls Convert.ToInt32 on the trimmed value with no guard, so "Tuner_Port abc" escapes the loader, as the existing comment says. I could add a guard to each conversion case, but the switch is long and any case could hit the same problem. So I'll put one try/catch around the whole switch that calls ParameterReadError with sVal, the keyword, and DataFile_Path, then moves on to the next line. The inner handlers stay as they are. I'll update the port comment to match.

The Rotation case stores the string and resets AT515_Rotation to false, but never sets it to true. I'll set it true when the value equals "1", and leave anything else as false.

A test should load a file with every keyword set to a non-default value and check that AT515_Rotation and SBC65_strPort come through. A second test should check that a bad port value reports an error instead of aborting the load.